The plugin that builds the default, connected and disconnected test trees and adds IF AND, IF OR and IF NOT keywords no longer compiles. It refers to keyword and check enum members that the keyword type (eKeyWord) and skStatement.eCheck do not define under those names. Sibling plugin files have the same kind of problem with host-type and list-coloration enums. The plugin should build again against the enums as they are now defined. The predefined tests and the keyword menu actions should behave as before, with the same labels, the same tree shape and the same check semantics.

Right now the static setup routines build three canned tests. The default test puts an IF AND keyword under _DefaultTest with a "true" check beneath it. DoConnectedTest puts an IF AND keyword over a connection check. DoDisconnectedTest puts an IF NOT keyword over that same connection check, so the keyword inverts it. Three handlers call AddKeyWord on the current node with the AND, OR and NOT keyword types and pass the display strings "IF AND", "IF OR" and "IF NOT". Every one of these sites names the enum members in upper case: IF_AND, IF_OR, IF_NOT, BUILTIN_TRUE and BUILTIN_CONNECTED. The compiler rejects those names because eKeyWord and skStatement.eCheck now expose ifand, ifor, ifnot, check_true and check_connection.

The fix is to point each reference at the member that means the same thing. IF_AND becomes ifand, IF_OR becomes ifor and IF_NOT becomes ifnot. BUILTIN_TRUE becomes check_true and BUILTIN_CONNECTED becomes check_connection. I want to confirm the meaning of each pairing in the enum definitions before I edit, especially check_connection. Both the connected and disconnected tests rely on it, and the disconnected test only works if the IF NOT wrapper negates a plain connection check. I could add upper-case aliases to the enums or cast integer values instead. Aliases would leave two names for one value and spread the inconsistency. Casts would hide the meaning and break silently if the ordering changes. Using the real member names keeps the code readable and lets the compiler catch the next drift.

The user-visible strings are left alone. The "IF AND", "IF OR" and "IF NOT" labels passed to AddKeyWord stay as they are, and so do the Messages.GetString keys "(true)", "(connected)" and "(disconnected)". That way menus and tree captions look the same. The doc comment on DoDisconnectedTest names the check explicitly, so I'll update it to say check_connection and keep it accurate. One thing still needs a look: whether these enum values are persisted anywhere by name, such as saved test definitions. If they are, existing files that hold the old spellings would need a mapping on load. If they are stored as integers, the rename is harmless as long as the underlying values are unchanged. I should check that too.

The same breakage affects other plugin files, which need matching renames. The host-type assignments there move to IP, LDAP and Name, ListViewColoration.TwoColor becomes TwoLineColoration, and a comparison against ELocale.Japanese has to change because that member isn't available. Those belong with this work so the whole plugin set builds together. Any further references to the old keyword or check names elsewhere probably need the same treatment, and a project-wide search should find them.

A test should build the three canned trees and check the result. _DefaultTest should hold one child of type ifand, and that child should hold a check of type check_true. The connected test should nest check_connection under ifand. The disconnected test should nest check_connection under ifnot. Each keyword handler should add a node of the expected type with the expected label, and parent links should be set consistently throughout.